When a setup step fails, for example because a file sits where a folder should be created, the installer does not recover. Instead of a message and a working window, the user is stuck. The .NET check is also wrong. A Full key without a Release value makes the check fail rather than return false, and 4.5.1 (Release 378758) passes even though the prompt asks for 4.5.2 or later. Failures should be reported and the user returned to the Ready view with the arrow matching the collapsed view. Only 4.5.2+ should count as installed.

`Install` runs on a ThreadPool thread and has only a finally block, which lowers the lock count. Any exception from `BeforeInstall`, `DoInstall` or `AfterInstall` escapes the pool thread unhandled, so the user never sees a message. I'll add a catch that reports the failure and puts the form back: `SetInstallView(InstallStatus.Ready)` and `SetBoxButtonVisible(true)`. The view collapses when the install starts, so the arrow has to be set to `ArrowType.Down` to match. The arrow and the `Helper.ShowInfo` call with "安装失败: " plus the message both touch controls, so I post them through `BeginInvoke`. I'm assuming the two view helpers already marshal to the UI thread, as they are used from this thread now, but that needs a look. A bare retry or silent swallow would hide the cause, so the message text goes to the user.

`CheckFramework` unboxes `GetValue("Release")` straight to int. When the key exists but has no Release value, that unboxing throws instead of returning false. Passing a default of 0 fixes it. The bound `> 378675` lets 378758 (4.5.1) through, while the user-facing prompt speaks of 4.5.2. So the test becomes `>= 379893`. I'll also close the registry key.

`Process.Kill` only requests termination, so the following steps can still race the dying process. Adding `WaitForExit` after each kill closes that gap. The folder browser dialog is never disposed, so I dispose it after use. Tests should cover three cases that must only offer the download: no Full key, a key without Release, and Release 378758. Another test should block the Config folder with a plain file and check that exactly one "安装失败: " message appears, the install button comes back, and the arrow points down.